Several test classes each walk through the same startup — the warning screen, the main menu, commands at the menu, then loading a level and waiting for it — in their own copy. The copies drift apart. The walk into a level through the menu should be written once and shared, including menu-time commands and a chosen platform.

Today AtLobby in the discussion area tests does the whole walk itself. It creates a Play, runs "call Warning.StartPlaying", and waits for "Main Menu". It then runs the caller's atMenu commands, calls MainMenu.LoadLevel with the quoted "Discussion Area Lobby", and waits for that scene. Play.FromMenu already does this walk, but it cannot run commands at the menu or take a platform. It also passes the scene name to LoadLevel unquoted, which probably breaks names with spaces like this one. So I widen FromMenu to take an optional platform and a params array of menu commands, run them before the button, and quote the scene name. AtLobby then becomes one call with null save and platform. The school, spinner boss and ending helpers shrink the same way.

Callers that used FromMenu with only a scene and save need a look, but their behaviour should stay the same. Ending's AtScene now waits for the scene instead of a fixed 20 seconds. Its classic-mode test has to name "School Classic", since WaitForScene waits on the name given. Tests should pin down that the lobby is reached and that menu commands take effect before loading.